The Skydimo settings page has a lamp-effect dropdown, but it never offers any options. So the pad's effect cannot be chosen or changed from the UI. The page should list the lighting effects the Skydimo pad supports and show the one currently selected. Picking an entry should switch the running effect on the pad and keep that choice in the pad's settings.

Right now the page keeps a plain `DeviceController` field that is never assigned. `LampNames` always returns null, which its comment says outright. `m_LampSettings` and `SelectedItem` are never filled in either, so the dropdown is empty and does nothing. The dedicated `SkydimoPadController` exposes `LampTypeNames`, `Settings.GetSelectedLampSettings()` and `ChangeLampController`. That is everything the page needs, so I will type the field as that controller rather than the base class.

In `OnInitialized` I will resolve the controller through `DeviceRunnerJobs.Find<SkydimoPadController>()`. From it I take the selected lamp settings and seed `SelectedItem` with that name, used as both text and value. `LampNames` maps `LampTypeNames` into dropdown items the same way. The selection handler sets the item, calls `ChangeLampController` with the value string, and re-reads the lamp settings. This keeps `m_LampSettings` pointing at whatever `SelectLamp` chose.

`ChangeLampController` swallows exceptions. If an unknown name is passed, the page could then show a selection that did not take effect. The markup probably needs to bind the dropdown's change callback to `OnSelectedLampController`, and I still need to check that.

A bUnit test should render the page and assert the options match `LampTypeNames`. It should also check that choosing one changes `GetSelectedLampSettings().Name`.